In the liquidaciones form, opening the property notice (aviso de propiedad) for a visado invoice of the owners means selecting the row and pressing a separate button. Double-clicking a row in the owners' visado invoice grid should open the same notice, which is quicker.

Today cmdAvisoPropiedad_Click only handles cmdAvisoPropiedad.Click. The cheapest way to give the gridFactVisadosPropietarios grid the same behaviour is to add its CellDoubleClick to the same Handles clause rather than write a second handler that repeats the logic. The signature takes System.EventArgs, and the DataGridViewCellEventArgs that CellDoubleClick passes derives from it, so the handler can be shared as is. The body never looks at e. I still need to check how it chooses the invoice (PTR_TablaFactura, PTR_CodigoFactura). It probably reads the grid's current row. A double-click on the header row sets no useful current row, so a test should pin down both a normal double-click and a header double-click, and check that neither one fails with an error.

While I'm in this form I'll change Right(FormContrato.CodExpediente.Text, 5) to Strings.Right. Inside a Form class, a bare Right probably binds to the control's Right property instead of the string function. Qualifying it makes clear which one is meant.